When a user copies a clipboard element that carries its children, such as a title with its notes, the info notification only says the item and its children were added. It never says how many elements were copied. Users want the count shown so they know what the clipboard now holds.

Right now, after AddElementToDictionnary and NotifyClipboardChanged, the copy handler fires LaunchNewNotificationAsync without awaiting it. It picks Wording.Minutes.itemAndChildrenAddedToClipboard whenever copyData.Item1.Count() > 1 and itemAddedToClipboard otherwise. The multi-element text is passed through unchanged, so the copy data knows the count but the message has nowhere to show it. My plan is to run string.Format on itemAndChildrenAddedToClipboard with copyData.Item1.Count() as the only argument. The single-item branch keeps its plain text. Count() walks the sequence a second time, which is fine for a clipboard copy.

This only works if the wording resource has a {0} placeholder. That resource entry probably has to be edited, and any translations need a look so they stay valid format strings. A test should copy a title with one note from the title's editor, wait for the NotificationPopup, and assert that it shows the formatted message with 2.